Three methods in the online payment code (for the hxtbank signing routine and the cqbank encrypt and decrypt routines) load an external assembly into a local variable called `demo2`. The name reads like a leftover from an experiment and tells the reader nothing about the value. The variable should get a clear, descriptive name, and the methods should behave exactly as they do now.

Each of the three lazy-initialisation blocks runs only when its cached `MethodInfo` (`__make`, `__Encrypt`, `__Decrypt`) is null. The block loads the assembly at `pathp` with `Assembly.LoadFile`, looks up either `SMx.hxtbank` or `SMx.cqbank`, creates an instance into `sobj`, and caches the static method it finds. The assembly lands in a local named `demo2`, which looks like sample-code residue. I'm renaming it to `assembly` in all three places so the blocks read plainly. The local is block-scoped, so the new name can't clash with anything outside the enclosing method.

This is a pure rename. I'm leaving `tzoogoo` as it is, even though its name is just as unclear, so the change stays small and stays in one file. For the same reason I'm not folding the three repeated load blocks into a shared helper, although the duplication invites it. That would change structure, and the task only asks for a readable name. Nothing else needs to change, because the variable is local. Behaviour stays identical: the same `LoadFile` call, the same type names and the same binding flags. There's no new behaviour for a test to pin down. The existing build, plus any tests that call sign, encrypt and decrypt, should pass unchanged.